When the player's vehicle bumps into an obstacle in a level, nothing happens. The obstacle doesn't react, and the player loses no time. A collision should make the obstacle react and should cost the obstacle's configured time penalty, so careless driving carries a real cost.

The obstacle base class in ParkingGame.Levels already has a virtual ReactToCollision(Collision) hook, which is empty here, and it has a collisionPenalty value. Nothing calls either of them on impact, so hits go unnoticed. I'll add a protected virtual OnCollisionEnter to the base class. It checks that the other object is on the "Vehicle" layer, calls ReactToCollision, and then asks GameManager.Instance.ApplyTimePenalty(collisionPenalty). Making it virtual lets subclasses extend it, and putting it in the base class keeps every obstacle consistent, so no subclass has to wire this up itself. This needs a using for ParkingGame.Gameplay.

Edge cases: only the Vehicle layer should trigger this, so collisions with other scenery must not cost time. Whether a trailer collider sits on that layer still needs a look. A test should send a vehicle-layer collision and check two things: that the obstacle reacts (for an animated obstacle, the right clip plays for the side it was hit from), and that exactly the penalty is applied once.